The parameterless-callback convenience overloads for homing and moving a polarizer paddle pass a null callback with a redundant explicit cast. That cast adds noise and draws analyzer warnings. The calls should read plainly while keeping exactly the same overload selection and behaviour.

Today `Home(PolarizerPaddles)` forwards to the private `Home(paddle, Action<ulong>)` by passing `(Action<ulong>)null`. `MoveTo(decimal, PolarizerPaddles)` does the same thing with its callback-taking overload. The cast only matters if another overload could also accept a null literal in that position. For `MoveTo`, the visible sibling takes an `int waitTimeout` as its third argument, and a null literal cannot convert to `int`, so it cannot compete. That leaves the `Action<ulong>` overload as the only candidate, which makes the cast redundant. I am dropping the casts in both forwarding calls and nothing else.

Before I do this I still need to confirm that neither `Home` nor `MoveTo` has another overload whose parameter in that position is a reference or nullable type. If one exists, a bare null would become ambiguous, or worse, would bind somewhere else. No other file needs to change. The existing tests for homing and moving without a callback should keep passing unchanged, and they should show that the returned `ulong` still comes from the callback-taking path.